The scene builder picks out roots that have their own builder through a long chain of if-blocks, one for each of PlayMenu, Armory, Match, Effects, Range, Occlusion and Rig. Each block repeats the same add-and-continue pattern, so adding a builder means copying it again. Meanwhile several builders each carry their own private copy of a helper that creates an inactive root object and records it, and some also carry a helper that creates a child under a parent. The mapping from root name to builder should be declared in one place, and those shared helpers should exist only once.

Right now, when the root list is built, the loop over roots compares root[0] against seven names in turn. On a match it calls that builder, adds its result to built, and continues. Effects and Occlusion receive the scene name and the others take no argument. Every branch has the same shape, so I can express the whole chain as a lookup. I'll add a static dictionary from name to a Func<string, GameObject[]> that takes the scene, with lambdas that drop the argument for the builders that don't need it. The loop then does one TryGetValue, calls the builder with scene, and continues. Names not in the dictionary still fall through to the generic GameObject creation path. Matching stays ordinal, exact-string, the same as the == comparisons, because the dictionary uses the default comparer. Each key maps to the same call it had before, so behaviour should not change.

The second part moves the helpers. The occlusion and inventory builders, and probably others, each define a private Root(name, roots) that makes a GameObject, deactivates it, adds it to roots and returns it. The effects builder also uses a Child(GameObject, string) that parents a new object with worldPositionStays false. I'll make public static Root and Child on the scene builder and point the callers at SceneBuilder.Root and SceneBuilder.Child. That means deleting their private copies and updating every call site, and I still need to check the remaining builders for copies of their own. The scene builder already has a private Child(Component, string) that returns a Transform. The new Child takes a GameObject, so the two overloads resolve by parameter type. I should confirm that no existing call inside this class passes an argument that would now bind to the other overload.

A test should load each of the seven names and check that the same roots come out as before, with Effects and Occlusion still seeing the scene name. It should also check that an unknown name still takes the generic path, and that roots made through Root start inactive and end up in the list.